The data-operation class exposes its sampling interval under the misspelled name `Inteval`. Spectrum members have similar typos ("Specturm"), and the modified-state flag has an unclear name. These names make the chart and view code harder to read and search. Callers should use correctly spelled, clear names, and behaviour should not change.

In this chart view, two places read the sample interval: the crack-type refresh path, which returns early unless `EInfoType` is `InfoType.Crack`, and the path that clears values and reloads. Both read `iETDataManage.CDataOperate.Inteval` into `_FSampleInterval` and multiply it by `SampleLen` to get `_TimeExpend`. The property on `CDataOperate` is being renamed to `Interval`, so these reads would stop compiling if left alone. Only the member name changes here. The guard, the multiplication and the reset of `_Int32Start` to zero stay exactly as they are.

The same rename reaches the other views that read the interval, including the double-type one, and the spectrum one, where `SpecturmData`, `SpecturmExpend` and `IndexSpecturm` become correctly spelled. The main window is also affected: `BIsDeal` becomes `BIsModified` and `WaveMoveReverse` becomes `WaveReverse`. Plain renames carry no edge cases. The real check is that the whole solution builds, and that drawn time spans match what they were before.